In the loop that registers each motion under every keyframe time it has, the loop variable is named `motion1`. That name says nothing and hints at a second motion that does not exist. Rename it so the indexing code reads clearly, and keep the behavior exactly the same.

The loop under the "Rootの動きを登録" comment goes over `_motionPerFrame`. For every key in each entry's `motion` dictionary, it adds that entry to the `_allMotions` list for that key time, creating the list if it is missing. The comment above the inner loop explains the intent: the pose step later visits only the groups that have a key at a given time. The variable `motion1` is the only unclear thing here. The trailing digit suggests a counterpart that isn't there. Renaming it to `motion` reads naturally, and `motion.motion.Keys` then plainly shows that the element type `Motion` has a `motion` member holding its keyframes.

I'm keeping the change to the rename. I'm not switching to `TryGetValue` or reshaping the ContainsKey/Add branches, because that would make a cosmetic edit touch logic. I should check that no other local named `motion` is in scope in this method, since C# rejects a conflicting local name in an enclosing scope. The compiler will flag it if there is one. No test should change, because `_allMotions` ends up with the same contents.